The area-management dialog lacks test coverage for two behaviours. First, when the logged-in business site is not among the user's sites, the "add area" window should still open and preselect the first listed site. Second, saving an area with no name should be refused with "区域名称不能为空！" and nothing sent to the server. Tests are wanted so neither regresses.

The existing tests construct AddAreaManageVM against a fake user and a SettingsHost that records what gets saved. They cover edits that reload the area and lock the site once it has tables, but not two edge cases of a new area. One is a current site code, set through User.SetSiteCode, that does not match any site the user owns. The view model probably searches the site list for the current code, and a miss could leave SelectBusinessSiteInfo null and break the window. The expected outcome is a fallback to the first site, "S01" in the fixture. The other is a save with an empty name. It should return the validation message and never reach the server.

I only add tests here. The view model still needs a look to confirm it already behaves this way. For the site test I set an unlisted code ("S09") and assert that the selected site is S01. For the name test I assert both the exact message text returned by Save() and that SettingsHost.Saved stays empty. The second check is what proves nothing was sent.